Hunspell-style dictionaries whose affix file declares a legacy code page in its SET line (ISO8859-15, KOI8-R, microsoft-cp1251) are not reliably read in that encoding. Words such as "œuvre", "привет" or "привіт" then fail the spell check. Reading should honour the declared code page so these dictionaries work.

Woerterbuch.Lies takes raw bytes for the affix file and the dictionary file. Its SET line should decide how both are decoded. I still need to check how Lies maps the SET value to an Encoding today. I suspect it either skips names like "microsoft-cp1251" or "ISO8859-15" (no hyphen after ISO), or asks Encoding.GetEncoding without the CodePagesEncodingProvider being registered. On .NET Core, code pages such as 28605, 20866 and 1251 are only available through that provider. Either gap leaves non-ASCII words mis-decoded, so Pruefe rejects them.

The test should cover one entry per naming style: ISO8859-15, KOI8-R and microsoft-cp1251. Each one encodes "SET …" and a one-word dictionary with CodePagesEncodingProvider.Instance.GetEncoding for the matching code page, then asserts that Pruefe accepts the word. The words use characters that are absent from or placed differently in Latin-1, so a wrong decoding shows up in the test. The test's own encoding comes straight from the provider instance, so it does not rely on global registration.